The per-function call counter and the stored function-authorization map in UtilityBaseCore sit in fields with meaningless names (bkj, bkl). That makes this code hard to read and review. Give them names that say what they hold, and keep the behaviour exactly as it is.

Right now the privilege check calls IsUserPrivilegedInternal and then uses the bkj dictionary keyed by functionCode. The first time a code is seen, its entry is set to 0 and the method returns early. On later calls the entry is incremented. Either way it returns the privileged result. The MyFunctionAuthorizations property simply reads and privately writes bkl. Nothing here is broken. The problem is that bkj and bkl say nothing about their purpose, so I rename them to nameCounts and myFunctions. That fits the wider tidy-up going on, where bkn becomes resolvedValues, bkr becomes variableRegex and bka becomes license. I leave the counting logic as it is, including the first-seen-is-zero behaviour, because changing what gets counted is out of scope here.

The field declarations sit elsewhere in this partial class, probably in another part file, and they have to be renamed at the same time. Any other reader of bkj or bkl also still needs a look, or the build breaks. Since the behaviour is unchanged, a test only needs to pin that down: the first call for a functionCode records 0, later calls increment it, and the privileged result passes through untouched. It should also check that MyFunctionAuthorizations still round-trips what was set.